A notarial GIIF transaction can't be filled in from an act in the repertory today. Someone has to retype the repertory number, act number, date, amount, title, disposition and the objects by hand, even though the act and its fees already hold all of this. I want a transaction to be filled in straight from a chosen act, given its id. I also want each transaction to carry an identifier, the repertory number, so the GIIF transaction list can tell them apart.

The notarial transaction class already holds the report fields (NumerRepertorium, NumerCzynnosci, Data, Kwota, Tytul, Dyspozycja, Przedmioty, the attachment fields) and builds the XML card in ToKartaTr. Nothing fills it from an act, though. The new act list in the view loads acts by date and records the id of each act, so the obvious next step is an Init taking that id. Init opens its own XPO session, loads the XPCzynnosc by key, and returns quietly if the act is missing, leaving the defaults. Kwota should be the sum of Wartosc_przedmiotu over the act's fees, which matches the SumWP the list shows. Title and disposition come from the first fee with a non-empty GiifTytul or GiifDyspozycja. I take the first rather than trying to merge them, because the report has a single field for each. Objects are built only from fees with a positive value. Each gets the act's Tytul as its description, since fees have no description of their own. Null strings become empty so XML generation doesn't fail. Identifikator is just NumerRepertorium, which is enough for the list. The view code that calls Init still needs a look.

A test should cover several things. An unknown id should leave the object unchanged. Two fees should sum correctly. A fee with zero value should be excluded from Przedmioty but still counted in the sum. The first non-empty title should win even when earlier fees have empty ones.